The `left` parameter of `SetMoveIn` and `SetMoveOut` on the PVP battle-search hero slot is misleadingly named. The flag really says whether the hero belongs to the player, not which side of the screen it is on. The name should say that, so callers pass the right value and later readers are not confused.

In `SetMoveIn` and `SetMoveOut`, the boolean currently called `left` only decides the sign of a local `y`: 650 by default, -650 when the flag is true. It then sets `m_TweenPosition.delay` and plays the tween. The summary comment already says `y` is computed but never used, and that the tween runs between its preset from and to values. So the flag has no visible effect on direction in the lines I can see. Its only job is to say what the caller means, and "left" is the wrong meaning. The slot that takes -650 is the player's hero, so I'm renaming the parameter to `isPlayer` in both methods and leaving the bodies alone.

This is a rename only. Behaviour stays exactly the same, including the unused `y`. I'm not wiring `y` into the tween here, because that would change the animation and is a separate decision. Callers that pass the flag positionally still compile. Any that use the named argument `left:` need updating, and I should probably check the other call sites to confirm they pass true for the player's hero. There is nothing new for a test to pin down beyond the move-in and move-out tweens still playing with the given delay.